The test suite doesn't cover two parts of the library. One is how the export merge switches read the "ExportOnePassMerge" registry setting. The other is the static LogUtil helpers that log an object as XML and log elapsed time. A regression in either would pass unnoticed. Extend the existing configuration and logging tests so that turning one-pass merge off, and the output of those two logging helpers, are both checked.

The configuration test already sets registry values through the Set helper and checks DmConfiguration readers such as GetWebSearchServerRegistrySettingAsBoolean and isFederation. It never touches ExportConstants, though. I want to set "ExportOnePassMerge" to "false" and check that ExportConstants.OnePassMerge reads false. I also expect ExportConstants.SyncMultiNodeMerge to be true under that same setup. That pairing is probably intended, with synchronous multi-node merge covering the case where one-pass is off, but I still need to look at how ExportConstants computes it. I also need to confirm that these are live reads rather than values cached at first access. Otherwise the assertion would depend on the order the tests run in.

The logging test writes through an instance logger and then checks that logger's file. LogUtil.LogXMLObject and LogUtil.LogTimeTaken are static and probably write through the default logger, not the test's instance. So I'll read a second file, found by calling LogUtil.getLogger().Logger.GetLogFileName(), and assert against that. I'm extending this test rather than writing a new one so it reuses the same setup and teardown, which sets the log levels that make the output appear.

For the XML helper, I'll check for the label followed by the serialized root element, "object: <XmlSample", which shows both the prefix and the serialization. For the time helper, I pass a start time two seconds before now. The regex checks the label, then "Total time taken:[", then a four-digit value starting with 2. That assumes the helper prints milliseconds, so I need to confirm the unit before relying on it. A slow machine could push the value past 2999. That would still fail the pattern, and I'm accepting that risk.